In the skill page's level-numbering loop, the local variable holding each skill icon controller is named `skt`, which is cryptic and says nothing about what it holds. Anyone reading the numbering logic has to look back to work out what it refers to. Please give it a clear, descriptive name so the loop reads easily. Behaviour must not change.

The loop walks `_iconCtrlArr_SkillType[skillIdx]` and, for each `SkillPageIconCtrl`, decides which counter to pass to `SetLevelNumber`. AutoOpen icons get `idleCount` with mode 0. Others are checked against `DataMgr.Instance.GetLastClearLevel()`: opened icons with the toggle on get `idleCount`, and those with it off get `checkCount` with mode 1. Icons not yet opened get `checkCount` and bump `doubleCheckCount`. All of this goes through a variable called `skt`, a contraction that hints at neither "icon" nor "controller". I'll rename it `iconCtrl`, which matches the type name and the array it comes from, and change every use inside the loop body.

The rename is local to the loop body, so no other file or member is involved. I'm deliberately not touching the branch logic, the counters or the Korean comment about only toggled-on icons getting readable numbers. The counter usage in the not-yet-open branch, passing `checkCount` while incrementing `doubleCheckCount`, looks worth a separate look, but folding a behaviour change into a naming cleanup would muddy it. The compiler catches any missed occurrence, so a test only needs to confirm that the icons' level numbers come out the same as before for a mix of AutoOpen, opened-toggled and locked icons.